The widget code carries redundant casts and doubled parentheses, such as a lock written around an extra pair of parentheses and a double cast on a value that is already a double. This noise makes the code harder to read and triggers analyzer warnings. I want it removed with behaviour unchanged.

In this file, both the design-time image processing and the ImageAnimator.UpdateFrames call lock on `(Image)`. The extra parentheses do nothing: the same object reference is locked either way. In the frame-delay code, `frametimedelay` is cast to double before it is multiplied by `(1 - _normalizedValue)`. Because `_normalizedValue` is compared with `0d`, it is probably already a double. The int would then be promoted anyway, and the result is still truncated by the outer `(int)`. Dropping these forms cannot change semantics, so I keep the edit purely cosmetic and do not restructure the locking or the delay loop.

The same noise occurs across the widget code. That covers the double casts in the bar drawing and fall-off decay, and the `(Bitmap)` casts on the ImgTools dither results. Those only compile if the helpers already return Bitmap, so I still need to confirm that. A test should pin the unchanged arithmetic. For example, a value of 0.75 should still turn a 100 ms delay into 25 ms, as the comment states.